Invoice lines read from the ERP still use their own field names (jm, kod, vat), so they do not fit the shared document item model used by the export interface. The lines need to carry unit, SKU and tax rate under the shared names.

When this code builds invoice line items from the ERP rows, it puts it.JM into jm, it.KOD into kod and it.VAT into vat. The shared item class in the Documents interface already has tax_rate and quantity. I am adding to that class the extra fields these ERP invoices carry: external_id, gtu, pkwiu, prostaName and rabat. So the initializer must write to the shared names: unit, sku and tax_rate. The other fields stay as they are, including pkwiu still taking it.GTU and quantity still converting it.ILOSC with Decimal.ToInt32.

I am renaming the assignments rather than keeping a separate item shape with Polish names. That way invoices from the ERP and from other sources share one model, and the export needs no translation layer. Anything else that reads jm, kod or vat from these items probably needs a look too. A test should check that JM, KOD and VAT from a sample ERP row end up in unit, sku and tax_rate.